The backing field behind the `WorkMode` property in the customer-selection form has a name that matches neither the property nor the form's `m_` field style. This makes the code harder to read and maintain. The field should be named consistently, with behaviour unchanged.

The `WorkMode` property returns a private string field called `zaldeBexMode`. Its neighbour `m_CustomerName` follows the `m_` prefix convention. The odd name hides the link between the field and the property it backs. The field is set in the selection handler. It takes the first character of the third subitem of the selected `listViewCustomer` row. Any value other than "A" or "B" is then forced to "A", and the dialog closes with OK. I want to rename the field to `m_WorkMode` so it lines up with `WorkMode` and with `m_CustomerName`.

This is a pure rename inside the class. The field is private, so callers reading `WorkMode` are unaffected. I still need to touch every reference: the declaration, the getter, the assignment, and the A/B check with its fallback. The fallback logic, `Substring(0,1)`, and the initial `string.Empty` stay exactly as they are. A test would only need to confirm that `WorkMode` still returns "A" or "B" after a selection, with other first characters becoming "A".